When several threads ask for a proxy of the same type at once, proxy creation can fail. Two callers can both find no cached proxy, both build one, and the second one's attempt to cache it throws on the duplicate key. Concurrent callers should each get a working proxy type, and each type should be built only once.

Right now the method reads typeMap by objType.GetHashCode(). If the entry is null, it builds a proxy with CreateType, or with CreateSealClass for a sealed type that has interfaces, and then calls typeMap.Add. Nothing stops two threads from both getting past the null check. Both then do the expensive type emission, and the second Add throws because the key already exists. So a caller gets an exception for a perfectly valid type only because another thread got there first.

I'll wrap the lookup, the build and the Add in a single lock, and return from inside it. That way a second thread waits and then finds the cached entry. Catching the duplicate-key exception, or checking again before Add, would still build the type twice. Double-checked locking on typeMap would need its reads to be safe during writes, and I'd rather not rely on that here. Building a type is rare, so holding the lock across it costs little. The lock object must be a private static field if typeMap is static; I need to check where the field is declared. The sealed-without-interfaces exception must still reach the caller and release the lock. A test should start many threads asking for the same unsealed type and assert that none throw and that all get the same Type.